The exception_ptr operator= and destructor helpers in namespace std carry the opaque names rf and rg, and their parameters are called A_0 and A_1. Callers and readers cannot tell what each does or which argument is the target. Give them descriptive names.

Right now rf takes two exception_ptr pointers and passes them as void* to Module1.__ExceptionPtrCopy, which copies the exception held by A_1 into A_0. rg passes its single pointer to Module1.__ExceptionPtrDestroy to release the held reference. The comments already explain this, but the names rf, rg, A_0 and A_1 say nothing, so anyone at a call site has to go look up the body to know which argument gets overwritten. I'm renaming rf to Assign and rg to Destroy, and the parameters to Target and Source. Those names match the "operator=" and "destructor" markers above each method, and I'll update the comments to use the new names.

The behaviour doesn't change. Both methods keep their [SpecialName] attribute, and they pass the same pointers, in the same order, to the same native calls. The risk is with callers. Any code that calls rf or rg by name needs to be updated. It also still needs a look whether anything depends on those exact names, for example something that uses the SpecialName methods or looks them up by reflection. A test should show that Assign copies from Source into Target, and that Destroy releases Target.